The engine's networking layer doesn't match the game's vocabulary. The game names connect modes and server locations (spawn, lab, offline, local, host, home region, and its own names for auto, embedded and remote) that the engine enums lack. Nor can the game refresh only the team room's info. It needs both so game code maps directly onto the engine.

Today the connect-mode enum stops at HolosSession, and ServerLocation ends at P2P. So game code that speaks of spawning, labs, offline or home-region play has nothing to map onto. I'm adding the missing members. For places the engine already models under another name, I'm adding aliases rather than duplicates: NotSet equal to Auto, EmbeddedServer equal to Embedded, RemoteServer equal to Remote. That way a switch over the enum still sees one value per place. The new non-alias members go after P2P, before the aliases, so every existing value keeps its number. Anything serialized as an integer probably still reads back the same, though I should check where these values are persisted.

On the client side, GetRoomInfo asks the link to refresh both rooms. I'm adding a virtual GetTeamRoomInfo that delegates to the link's new team-only refresh, so subclasses can override it the same way as the rest. A test should confirm that FindRooms through the client leaves the found rooms on the link's AvailableRooms.